On view 530, a historian point such as FO-101 can be mapped to Flow on P-101 and saved. If it is then mapped to Speed on the same component without a PET and the user answers Yes to the prompt, the save does not cleanly move the mapping. The stored mapping does not end up pointing at Speed and Speed's value. Remapping a point to another attribute should leave exactly one mapping for that point, tied to the new property and its property value. Otherwise the historian data feeds the wrong attribute.

When the user confirms the remap, the code copies a few fields from tempMap1 onto updateMapping: SiteComponentPropID, ComponentPropertyName, HistPropID and HistTag. It also resets EffectivePlantTime and sets ComponentID. It then finds the model's own copy of the mapping and copies the same fields onto it. That lookup is keyed on the new target. It uses GetCompHistMapObjFromGrpValID with tempMap1.GroupPropertyValID when tempsiteGrpValID is non-empty, and otherwise GetHistMapObjFromValID with tempMap1.SiteComponentPropID.

I see two faults. First, the lookup asks for the row that matches the new property. But the existing row still holds the old property, because that is what we are about to change. So the lookup can return nothing, or some unrelated row, instead of the mapping being edited. Second, only SiteComponentPropID is carried over. SiteComponentPropValID, GroupPropertyID, GroupPropertyValID, LookupQualifierID and LookUpPropertiesID keep their old values. The saved row would then point at Speed's property while still carrying Flow's value ID and any stale group or lookup IDs.

The mapping's identity that does not change is its MappingId. So I'll look up the model copy with GetMapObjectByMappingID(updateMapping.MappingId) and drop the branch on tempsiteGrpValID. That should also cover group rows, since both paths were really trying to find the same record. Then I'll copy the full set of identifying fields onto both updateMapping and dbSerchMap, so the two copies agree. I still need to confirm that GetMapObjectByMappingID exists on the collection, or add it. I also need to check that an unsaved mapping has a usable MappingId, since a null result would throw on the assignments that follow. The surrounding comment should be updated to match.

A test should drive view 530 end to end: map FO-101 to Flow, save, map it to Speed, answer Yes, save again, and check for no faults. It then reloads the mappings and asserts exactly one row for the point's HistTagUID. That row's SiteComponentPropID should equal Speed's ID and its SiteComponentPropValID should equal Speed's value ID. Checking the value ID is what catches the field that is left stale today.